The helpers in StarterListFormTests for clicking a toolbar button while answering the modal dialogs it opens, and for pressing Enter in a chooser's grid, are internal. That exposes test plumbing to the rest of the assembly. They should be visible only within the test class.

Click and PressEnter are static helpers on StarterListFormTests. Click starts a Timer with a 100 ms interval, hands each modal Form that appears to the answer callback, and returns the dialogs' captions. PressEnter finds the "dataGridView" control in a chooser and invokes the non-public OnKeyPress through reflection with a carriage return. Both are declared internal, but they are probably only used inside this test class. The wider visibility invites other code to depend on fragile timer- and reflection-based plumbing.

Making both private states the intended scope. Before I narrow them, I need to search the project for callers outside this class. Any I find either have to move into the class or get their own copy. If some other test class really needs these helpers, a shared utility class would be the better home than leaving them internal. Behaviour stays the same, so no new test is needed. The existing tests just have to compile and pass.